The particle effect started from mPsRootGo shows up with the wrong orientation. It should tilt around X by the same angle as mRpStartTf, with no other rotation. Right now the effect faces the wrong way whenever the start transform is tilted.

The code sets psTf.localRotation by passing mRpStartTf.localRotation.eulerAngles.x as the x component of a raw Quaternion, with y, z and w all 0. A quaternion's components are not angles. A value in degrees, normally between 0 and 360, goes into a field meant to be a unit-length sine or cosine term, and w is 0. Unity then normalizes something like (angle, 0, 0, 0), which comes out as about a 180° turn around X whatever the real angle is. When the angle is exactly 0, the quaternion is all zeros and not valid at all. Building the rotation with Quaternion.Euler(x, 0f, 0f) gives the intended X-only tilt. It also covers the 0° case, which yields identity.

UIGame10Player has the same pattern in four places, on mPsRootGo1 and mPsRootGo2 for both the _v and normal start transforms. Those get the same fix so every particle root behaves the same way. A test should check that psTf.localRotation.eulerAngles.x equals the start transform's X angle, with y and z at 0. It should include the 0° case.